The Lua bindings for Tween hand every tween they return back to scripts through an explicit cast to object: the constructor, the On* callback setters, the Set* setters and Pause. That forces the catch-all object overload of pushValue and throws away the static Tween type, unlike the plain values these same wrappers push. Returned tweens should reach Lua through the normal overload resolution for their declared type. Chaining such as tween:SetDelay(1):SetLoops(2) must keep working. Error reporting and the success flag followed by the result must not change.

Every wrapper in this class has the same shape. It checks self and the arguments, calls the Tween method, pushes true as the success flag, pushes the resulting Tween, and returns 2. The success flag is pushed as a plain bool. The Tween is always pushed as (object)tween or (object)result. Because of that cast, the C# compiler can only pick the pushValue overload that takes object. It never sees a Tween, even though the local is typed as one.

I believe that cast is the real problem. An object-typed pushValue probably has to work out at runtime what it has been given, and it may handle values differently from a more specific overload chosen at compile time. The cast adds nothing the code needs. The result is already a Tween, so dropping the cast simply lets overload resolution see the true static type. If the best match for a Tween is still the object overload, behaviour stays as it is today. If a more specific overload fits, scripts receive the tween through that path. Either way the source is more honest about what is being pushed.

I could add a dedicated helper for pushing tweens, or call a lower-level push routine directly. Both would add surface area, and they would have to be repeated across every binding class. Removing the cast is the smallest change and matches how the wrappers already push their other values. So I take that route and add no new API.

The change covers all the places in this class where the cast appears. That includes the constructor, each delegate setter from OnKill through OnWaypointChange, and the overloaded setters at every argument count they accept: SetAutoKill, SetEase, SetLoops, SetRecyclable, SetRelative, SetSpeedBased and SetUpdate. It also covers SetDelay, SetId, SetTarget, SetTimeScale and Pause. The Tweener bindings use the same pattern in their constructor and in both From overloads, so they get the same treatment to keep the two classes consistent. Nothing else in these wrappers moves. The argument checks stay the same, as do the false-flag path for unmatched argument counts, the catch blocks and the return count of 2. I should still confirm which pushValue overload a Tween and a Tweener now bind to. A surprising match, such as a generic or interface overload, would change how the value looks to Lua.

For edge cases, one question is what happens when one of these methods returns null, which I have not checked for Pause or the setters. The object overload probably pushes nil for a null reference. Whatever overload now gets picked should do the same, and that needs a look. Tweener is the other case: since it derives from or relates to Tween, I want to make sure a Tweener returned from From still arrives in Lua with its Tweener methods available, not seen only as a Tween.

A test should run a short Lua chain, for example constructing a tween, calling SetDelay and then SetLoops on the result, and check that each call returns a usable object of the right kind. It should exercise at least one overloaded setter at each supported argument count, plus Pause. It should also confirm that an unsupported argument count still yields a false flag with an error message instead of throwing. A similar check on Tweener:From with and without the boolean argument would pin down the matching change there.